If I print a project report to a file and pick the project's own file as the destination (confirming the overwrite), the project can no longer be saved properly afterwards: the PDF output file stays held open. Printing should release its output file once it finishes or fails, so that saving right after still writes the project and it reopens with its equipment intact.

In mdlPrintProject, the report writer builds a FileStream inline and passes it straight to PdfWriter.GetInstance, so nothing keeps a reference to it. The error path assumes that closing an opened document releases the output file. But closing the document leaves the stream given to PdfWriter open, so the handle on filePath survives both success and failure. If that path is the project file, the following save probably fails or gets lost. I'll hold the stream in a local declared before the Try and close it in a Finally. That covers the normal return, the Catch that returns REPORT_FILE_ERROR, and a failure before the stream exists (it stays Nothing). It also avoids chasing each exit point.

The regression test saves a new project with one neomaster at 127.0.10.5. It then prints to that same path, answering the MessageBoxForm overwrite question with OK. Next it saves, closes, reopens and checks the equipment IP. The Finally clears OnWindow, closes the project and deletes the temp file so later tests start clean.